In the hex viewer, Ctrl+F and Ctrl+G do not open the Find and Go To dialogs when running under Mono, because the menu's own shortcuts never reach the menu there. Find and Go To are core navigation for a hex viewer, so they need to work from the keyboard on every platform. The Find dialog's request to open Go To also needs to work. Opening Find more than once must not make each search result or option change get handled several times.

The view's key handler already intercepts a number of Ctrl combinations itself, such as the one that moves the cursor to the last byte (setting SelectedRange.StartAddress to mms.Size - 1 and calling EnsureVisible). F and G are not among them, and under Mono the menu shortcut never fires. So I am adding Keys.F and Keys.G cases next to the existing ones. F calls ShowFindDialog. G calls toolStripMenuItemGoTo_Click with the view as sender and EventArgs.Empty. Both return, like the cases around them. Routing through the same methods the menu uses keeps one code path, so I am not building a separate keyboard-only launcher.

AssingFindDialogEvents currently adds the ShowLocationRequested, CaseSensistiveChangedRequested and EncodingChangedRequested handlers without first removing them, and its comment says a second call attaches them twice. ShowFindDialog now calls it every time Find is shown. That includes reopening an existing modeless dialog, which happens whenever the user presses Ctrl+F again. Handlers would pile up and each location request would move the cursor several times. The fix is to remove each delegate before adding it. Removing a delegate that is not attached does nothing, so the first call still works. I am also wiring GoToDialogRequested the same way, so the Find dialog can open Go To. The comment changes to say each handler is attached once.

Tests should send Ctrl+F and Ctrl+G through the view's key handler and check that the dialogs open. They should also press Ctrl+F twice and confirm that one location request from Find moves the cursor once, to the expected address. Finally, they should use Find's Go To request to open the Go To dialog.